The larger-appraisal calculation compares the first agreed-price remainder against a second agreed-price value that is never computed. The second value is stale or zero, so the larger appraisal, and the deductible built on it, can be wrong. The second remainder should be derived properly before the comparison.

Today the code calls pobtienerestopreciopactado with A3561STras, A3564STras and A3638STras to fill A3640STras. It then fetches the cadastral value into A3614STras and passes A3640STras, A3641STras and A3614STras to rcalculaavaluomayor, which yields A3575STras. Nothing in this path assigns A3641STras. Whatever it holds, probably zero or a leftover, feeds the comparison, and from there the deductible base whenever A3771STras is not positive.

The fix is to compute A3641STras with the same procedure, using the parallel inputs A3562STras, A3564STras and A3639STras. The naming pairs up with the first call, but I should confirm those fields are the second price's counterparts. I am reusing the existing procedure rather than copying its logic inline, so both remainders follow one rule. The call must come before rcalculaavaluomayor. A test should set distinct second-price inputs and check that A3575STras reflects the larger of the two remainders and the cadastral value.